The touch-hint hand keeps pulsing when its pulse component is disabled. The pulse only follows whether the image is shown, so disabling the component does not stop it. Disabling it should halt the pulse and leave the hand at plain white. Re-enabling it should let the pulse start again.

PulseImage decides whether to pulse by polling the Image's enabled flag in Update. Its own enabled state is not considered. There is already a handler that resets active to false so the next Update can restart the pulse while the image is showing. Nothing stops a running animation when the component itself is turned off, though. Update no longer runs at that point, so the pulse is left mid-cycle and the colour is never restored. I'll add an OnDisable that calls StartAnimation(false) when active is true. I'm relying on that call to set the colour back to white, which I still need to confirm. I prefer this to checking the component flag inside Update, because Update never runs while the component is disabled. The class summary also has to change, since it currently says only the Image's flag is polled.

The test boots, takes the PulseImage from the TouchHinter singleton, shows its image and runs a few frames. It then disables the component and asserts the colour is white. Next it re-enables the component so the pulse starts again, hides the image, and asserts white once more. That second half guards the existing image-hidden path after a re-enable.